The protected raise helpers on CIMCServer, such as raise_NewCurveReady, raise_MeasurementEnded, raise_TubeCalibrationEnded and raise_InSituCalibrationEnded, take parameters named value0, value1 and value2. Those names say nothing about what is passed. Anyone overriding or calling these helpers has to guess at the argument order from the delegate type. The parameters should carry names that say what each argument is, such as the points, conditions, name, side or text.

Right now each raise_ method copies its event field into a local, checks it for null and invokes it with value0, value1 and so on. The behaviour is fine, but the parameter names make the code hard to read. That matters most where two parameters share a type or where the meaning is not obvious, as in raise_TubeCalibrationEnded(TSide, string) or raise_NewCurveReady with its points, conditions and curve name. I'll rename the parameters in place: Points, Conditions and Name for the curve event, Side and Text for the tube calibration, and Text for the two "ended" events. The invocation stays the same apart from the names. The same applies to raise_ErrorOccurred in the other partial of CIMCServer, which becomes Error and Text, so both partials read alike.

The capitalised names break usual C# parameter style. I'm choosing them so they probably match the names used for these arguments elsewhere, likely in the event or interface declarations. That still needs a look. Renaming a parameter doesn't change the binary signature. The one risk is a caller that passes these by name, value0:, or an override that relies on the old names, so I'll search for named-argument uses and overrides of these virtual methods. Nothing here calls for a new test. The existing event tests should still show each handler getting its arguments in the same order.